The main window has no way to open the recorder panel. Its menu gives the DB explorer, the scheduler panel and transfer monitoring, but recorder control is missing. Operators should be able to open the recorder panel from the main menu as an MDI child, in the same way as the other tools. Its label should be localized, and any failure should be logged instead of crashing the application.

The main form builds its menu strip from a fixed array of ToolStripMenuItems. Each item's text comes from JallaDex.JallaDex.RsxMgr.GetString, and each item's delegate calls a public opener such as OpenTransferMonitoring. That opener wraps OpenChild in a try/catch that hands the exception to CLog.Log.AddException with m_LogType. There is no entry for the recorder panel. I'm following the same pattern. I add a menu item just before the windows list item, labelled with the JallaDex.ChannelExp.Menu.OPENRECORDERPANEL resource, plus a public OpenRecorderPanel method. That method constructs RecorderPanel.RecorderPanel and passes it to OpenChild under the same localized title. The panel makes its own CRecorderControler, so the main form doesn't need to create or own one. That keeps the opener as thin as the others.

The method is public so the test suite can call it directly, the way it does with DoOpenMPlaylist. The new test calls m_Main.OpenRecorderPanel() and then asserts through OpenedPanel<RecorderPanel.RecorderPanel>() that a panel of that type was registered as a child. The catch-and-log wrapper matters because constructing the panel may touch recorder hardware or configuration. A failure there should be logged and the application should keep running. I should check that the OPENRECORDERPANEL resource key exists, and that the project references the RecorderPanel assembly.